The march panel's page navigation misbehaves. From the troop selection page it can try to open a page past the last one, which fails. The back button shows on the attack tip even on the first page, where there is nothing to go back to. On the march type page the back button stays visible and the "next" label is not set, because the page check never matches. The panel should only offer steps that exist.

In the branch that moves forward from the "selectTroopList" page (for march types other than SPY, PVP and WALL_DEFENSE), OpenPageAt(currentPageIndex + 1) runs with no check on pages.Count. When troop selection is the last page in a flow, that index is out of range. I'm adding currentPageIndex + 1 < pages.Count to that condition so the branch is skipped when no next page exists, instead of clamping the index somewhere else. CheckTip_Attack always turns the back button on; it should depend on currentPageIndex > 0.

The tip check compares CurrentPageID to "selectMarchTypeList". The page ID that fits the other names is probably "selectMarchType", so that branch most likely never runs. I still need to confirm the registered page ID. A test should cover three things: reaching troop selection as the last page without opening another page, the attack tip on page index 0 with the back button hidden, and the march type page hiding back and labelling next.